The model loaders still open their data readers through a mix of differently named Utils helpers, such as WAsync, CreateDataReader, CommandReaderAsync and GateSQLNT. We want every async model loader to go through one shared reader entry point, so reader behaviour stays consistent and can be maintained in one place.

In this file, the async loaders VesselEngine, VesselFlag and VesselFlagAttachment each open their SqlDataReader with Utils.WAsync(sql) inside a using block. They return null when the reader is null and otherwise map the rows. Elsewhere, similar loaders call CreateDataReader, CommandReaderAsync or GateSQLNT, while some code already uses Utils.V. So there are several names for what is probably the same job, which makes it hard to reason about connection handling. The plan is to point each loader at Utils.V and leave the null check and the mapping as they are. I am not keeping thin wrappers over the old names, because that would preserve the sprawl this work is meant to remove.

Before relying on it, I need to confirm that V returns a SqlDataReader that can be awaited, and that it reports failure by returning null the way WAsync did. If it throws instead, the rdr == null branch stops doing anything useful. The same swap is needed in many model files, and one synchronous path moves from Utils.Sql to Utils.W. In one spot the bare EmailUser name has to be qualified as Models.EmailUser, probably to avoid a name clash. A test should load each vessel entity and check that the rows match what the old helper returned, and that a failed query still yields null.